In the received-prop animation inside the bubble dialog code, the local names `vs` and `sp` say nothing about what they hold. This fits a wider cleanup of cryptic short names in the dialog and widget code. Rename them so the fly-off path reads clearly, without changing behaviour.

In doReceivedAnim, `vs` is a two-point array of waypoints fed to DOPath. `sp` is the prop item's current position. The y and z of each waypoint come from `sp`. The x values are fixed world coordinates, -2.8f and 5.29f. The tween then runs 0.7f seconds with CatmullRom and OutQuart and calls OnDestory when it completes. Nothing here is broken. The names simply make a reader work out what each value is. The companion cleanups elsewhere (`_c`, `cmdes`, `r`, `tutorialSuffixKey`) point the same way.

I'll rename `vs` to `path` and `sp` to `propPos`. I'll also update the DOPath call and both waypoint assignments that use them. I won't touch the literals, easing, duration, the comment about world-space x, or the misspelled OnDestory, because this is a naming pass only. Both names are locals, so no other file needs to change. The check is that the path endpoints and the completion callback stay the same, and that the project still compiles.